Starting the Listener on a library always builds the WPF-backed view models, so the start-up path (joining the household and reporting its state) cannot be exercised under Mono without WPF. Starting should only join the household; view models should be built separately by the app.

Right now Start wraps the library in a LibraryManager with the program's ActionFactory. It then builds RootViewModel, hands the view models to users registered earlier, and only after that calls UpdateHouseholdState. RootViewModel's household view model holds WPF types, so anything that calls Start drags WPF in. I'll keep Start down to the LibraryManager and UpdateHouseholdState, and move the RootViewModel setup and the hand-off to already-registered users into a separate public step. That step reads the library from Library.Library, which keeps Root.Library the same object the manager wraps. App has to call it right after Start, before StartNetworkMonitoring.

Stop clears Library but leaves householdState as it was. A later Start would then begin from a stale state, and UpdateHouseholdState probably only notifies users on a change, so I reset the state to Unknown in Stop. Users that register before Start, like StartupHouseholdListener in the start test, must still get the household state. The test should check that they see ConnectedAndReady and that the household and its rooms can be read through Listener.Library.Library, without touching Root.